A local variable in the map-layer metadata search setup is misspelled as "idPropertyDefintion". The name should be spelled correctly, to match the cleanup of unclear local names elsewhere in the map manager code, so the code reads cleanly and is easy to search. Behaviour must not change.

Right now the method fetches the Location entity's "Id" property definition from ServiceLocator.CPM.Model into a local named idPropertyDefintion. When GetMapLayerSearchDefinition returns a non-null search, it resets that search and adds a single Grouping built from this local, so the saved search gives one row per location. The only problem is the typo. It makes the identifier awkward to grep and looks careless beside the descriptive names now being given to the theme factory locals that were called "el".

The fix is a rename to idPropertyDefinition, at the declaration and at its one use in the Grouping constructor. It is a local variable, so nothing outside the method can depend on the name. The compiler will catch any missed reference. Behaviour is the same, so no new test is needed. Existing tests of the map layer metadata search, if there are any, should still pass, and they should still show one grouping on Id.